The test suites each do their own reflection into the game's private state. They swap the random source behind WMRandom, read non-public fields such as trackers, counters and a world's script, and in places copy the same lookup helper from one suite to another. One test file looks a field up only on a fixed base class, so it breaks if the field lives elsewhere in the hierarchy. I want this reaching-in done in one shared place, so that every test uses the same behaviour and a change in the game's fields needs fixing only once.

Host already wraps some of this. FixedRandom sets WMRandom's private _random to a Fixed instance, and CurrentScript reads WorldMode's private _script. Around it the test files repeat the same work. GamesTests sets _random to a seeded Random by hand and has a private _field helper that walks from the object's own type up through BaseType until the non-public field turns up, throwing MissingFieldException if nothing matches. MusicRecipesTests reads recipe fields only from ScriptRecipeBase. I'll move that walking lookup into Host as a public generic Field, and add a SetRandom that takes any Random. FixedRandom then becomes SetRandom with a Fixed, and CurrentScript becomes Field on the world, so there is one reflection path.

The walk through the hierarchy matters more than a lookup pinned to one type. Trackers and counters live on base classes of concrete worlds and scripts, and the runtime type varies. The lookup stops at the first type that declares the name, so a hidden field on a subclass wins, which is the behaviour _field already had. The callers also change. GamesTests drops _field and its own reflection for Host.Field and Host.SetRandom, MusicRecipesTests' _recipe uses Host.Field, and both drop using System.Reflection. The existing tests should still pass unchanged: the tracker checks, the sticker rounds seeded through SetRandom, and the recipe field reads.